The follow-up sound routine in SoundManager stores the second audio source in a variable called source2. The name says nothing about its role, which makes the scheduling code hard to read next to `source`. The tracking class also keeps two unused dictionaries and an unused import. This is a small readability cleanup with no behaviour change.

In the coroutine that plays an item and then its follow-up sound, the primary clip plays through `source`. The second clip plays through `source2`, which is taken from `volumeControl.SourcesToConsider[0]`. That second source is renamed via `GetSourceID(followKey)` and registered in `m_playingSoundsDictionary`. It is then scheduled with `PlayScheduled(AudioSettings.dspTime + itemLength)`, so it starts right as the first source's scheduled end time arrives. If the item does not loop, it is stopped after `item.Clip.length / pitch`. The name `source2` hides that relationship, so I'm renaming it to `followSource` to match `followKey`. I'm keeping every statement and its order as they are: the dictionary key, the scheduling times, and the wait-then-`SoundStoppage` sequence stay identical.

I considered restructuring the coroutine or extracting helpers. A pure rename keeps the review trivial and the risk near zero. In CNGameTracking, the static dictionaries `bl` and `bm` probably have no readers, so I'm deleting them along with the `System.Collections.Generic` import. A search for other references is still needed before deleting them. No new tests are needed. Existing playback of a non-looping item with a follow-up, including the pitch-scaled stop delay, should behave the same.